The field-formatting helper misbehaves in three ways. Concurrent requests can see each other's date/time mode and delegate context, so one user's output may be formatted with another request's settings. The late-time column throws when an open item has no due date. Custom date fields that are empty or unparseable show a meaningless minimum date. Each case should yield correct or blank output instead.

The helper keeps `UseDateTime` and `DelegateID` as plain static fields, so every thread shares them. When two requests format items at the same time, one can overwrite the other's flag or delegate between the set and the read, and formatters such as the custom-field one, which passes `DelegateID` to `GetCustomFieldValue`, pick up the wrong value. Marking both `[ThreadStatic]` gives each thread its own copy with the least churn, rather than threading them through every delegate signature. One catch: thread-static initializers run only on the first thread, so other threads start at default values (false and 0, not -1). I need to check that every entry point sets both fields before formatting.

`LateTimeFormatter` casts `item.DueDate` to `DateTime` whenever the status is neither Completed nor UnPerformed, which throws if there is no due date. Adding a `HasValue` check is enough. In the custom date formatter, the result of `TryParseExact` is ignored, so a failed parse formats `DateTime.MinValue`. Using the parse result and returning an empty string on failure fixes that. Tests should cover an open item with a null due date, an empty or invalid custom date value, and two threads with different `DelegateID` values running concurrently.